Searching articles misbehaves when the search term contains characters like "/" or "&": the term goes into the request path as typed, so those characters change which endpoint or parameters the request actually hits. Separately, article and comment dates are parsed with the device's current culture, so on devices using a non-Gregorian calendar (Thai, for example) the same server timestamp comes back as a different date. Searches should return results for exactly what the user typed, and dates should read the same regardless of device locale. Each request's HTTP client should also be cleaned up afterward.

Right now the article count and article range requests in search mode build their URI with string.Format and drop this.SearchTerm straight into a path segment like alc/search/{1}/appver/... . A term with "/" adds a path segment, and "&" or "?" or "#" would start new query parts, so the server sees a different request than intended. The fix is to pass the term through Uri.EscapeDataString in both places. I prefer that to Uri.EscapeUriString or WebUtility.UrlEncode. EscapeUriString leaves reserved characters like "/" and "&" alone, which is the very problem. UrlEncode turns spaces into "+", and I don't want to assume how the server decodes a path segment. The category branch and the article-id request also interpolate values, but those come from the server, not from free user input, so I'm leaving them as they are for now.

Dates are parsed with DateTime.ParseExact using the exact format "yyyy-MM-dd HH:mm:ss" and CultureInfo.CurrentCulture.DateTimeFormat. The format is fixed, but the culture still decides the calendar. Under th-TH, with its Buddhist calendar, the year 2026 is read as a Buddhist-era year and the resulting DateTime is shifted by centuries. The server emits Gregorian timestamps, so CultureInfo.InvariantCulture is the right provider. The same parse exists in the comment parser, so I'll change it there too to keep both consistent.

Each download method creates a new HttpClient and never disposes it. I'll switch these to using declarations here and in the comments, categories, and imprint/FAQ/XML-RPC code, and also dispose the PostAsync response. A shared static client would avoid socket churn, but these calls are infrequent and per-call disposal keeps the change small and local. I'll revisit sharing later if needed.

For tests, I want to switch CurrentCulture to th-TH, restore it in a finally block, and assert that the first article's date and the first recent comment's date equal the expected Gregorian DateTime values from the fixture data. The existing search test for "kamera" should keep passing. A search term containing "/" or "&" is worth checking too, if the test server can answer it. I'll also add a check that an uncategorised article count and its cached range still line up after the change.